Our forms still type their logging object as the old bralaVik.Helpers.EventLogHelper. The newer event-log helper is now the expected type, and callers pass it into these forms. Every form and helper that takes or exposes evLog should accept the newer logger consistently, so the solution builds and all logging goes through one implementation.

In this form the cdp field and the public evLog property, whose getter is backed by that field, are typed as bralaVik.Helpers.EventLogHelper. The same type shows up across the solution: auto-properties in the ixraLio Parcel forms, backing fields in the wapro2sklep forms, the CheckTCPIP parameter and the allegro_api forms. Code that creates the logger and assigns it to evLog will probably hand over the New variant. Any form still declaring the old type then breaks that assignment, and mixing the two types defeats the move.

The smallest fix is to retype the declarations to bralaVik.Helpers.New.EventLogHelper. Adding a conversion or adapter would keep both types alive. Here that means the cdp field and the evLog property; getter bodies stay as they are. It is probably a straight rename, but I still need to check that every member these forms call on evLog, like write or error methods, exists on the new type with the same signatures. Some files also drop now-unused using directives. A test should confirm the solution compiles and that a form given a New logger writes entries through it.